When a downloaded modpack file still doesn't match its expected SHA1 after the one fresh re-download, the sync carries on as though nothing happened. It reports completion with a corrupt or stale file left in the game folder. Such a file should instead make the sync fail with a clear message naming the file. A later sync, once the server serves the correct content, should then repair it.

Today, after `DownloadFileWithRetryAsync` fetches a file, the sync engine compares `CalculateSha1(localPath)` with `fileInfo.Sha1`. On a mismatch it re-downloads once from a cache-busted URL, adding a `cb` query parameter with the current Unix milliseconds. It never checks the hash of that second download, so a persistent mismatch goes by silently. It is probably a stale CDN copy or a bad upload. The bad bytes sit on disk and the sync goes on to report "complete". My fix is to recompute the hash after the retry and throw an exception with a message like "Dosya doğrulanamadı (fileName): SHA1 uyuşmuyor." The comparison stays case-insensitive, as the first check is. I'm not adding more retries, because if a cache-busted fetch is still wrong the server content itself is wrong. Files with an empty `Sha1` are unaffected.

The test should serve a file whose content doesn't match the manifest hash. It should assert that `SyncAsync` throws with a message starting "Dosya doğrulanamadı (a.jar)" and that no "complete" progress step is emitted. Then it fixes the served content, syncs again on the same `SyncEngine`, and checks the local file now holds the right content. That second half confirms the bad file left behind gets repaired rather than trusted.